The command parser decides whether a line's arguments are valid by looking for NaN among the parsed values, so a word that parses successfully as "NaN" is treated as garbage and the command is dropped. Validity should depend only on whether every argument parsed.

Right now `Do` parses every word after the command name into `numbers`. It writes `float.NaN` into a slot when `TryParse` fails. It then blanks the command if NaN appears anywhere in the array, with one exception: "key/1", which takes a word that is not a number. The trouble is that NaN serves both as a failure marker and as a value `TryParse` can legitimately return, so the two cases cannot be told apart. I will keep a single `numeric` flag that combines the result of each `TryParse`, and test that flag in place of the sentinel search. This keeps the decision about "did it parse" separate from the value that was parsed. I will also add a short comment on the command/word-count key and the key exception.

One side effect needs attention. On failure, `TryParse` leaves 0 in the slot instead of NaN. The "key/1" branch, and anything else that might read `numbers` for a word that did not parse, still needs a check to confirm it reads `words` and not `numbers`. Tests should cover three things. A non-numeric argument on an ordinary command still blanks it. "key" with a word argument is still accepted. A literal "NaN" or "Infinity" argument now counts as parsed, and whether the handlers cope with such values probably needs a separate look.